Three problems in the save data. When one XP gain skips several levels, the player gets only one coin, not one per level gained. Coins the player earns are not counted anywhere, so the new achievements have no coin total to check. Migrating an old save whose `hasSeenRiding` array is longer than six entries overflows and fails. Fix all three so level-ups pay fairly, coin achievements can track earned coins, and old saves load.

`SavegameMigration` allocates a six-slot `update` array whenever `hasSeenRiding.Length != 6`. It then copies for every index of the old array, so a longer old array writes past index 5 and throws. The existing comment already admits this. I'll stop the loop at whichever array is shorter. That keeps the first six flags and drops the rest, which fits the "resize to exactly six" intent. Shorter arrays still leave the new slots false.

In `AddXp`, the code computes `oldLevel` and `newLevel`, but on `levelUp` it calls `AddMoney(1)` no matter how many levels were crossed. The fix is to pay `newLevel - oldLevel`. I'll also update the doc comment and the log text.

For the achievements, `AchievementData` now has `numCollectedCoins`. I'll increment it inside `AddMoney`, but only for positive deltas, so spending or negative adjustments don't reduce the count. Doing it in `AddMoney` means level-up coins and any other source are counted in one place. `AddMoney` still has no lower bound on money and doesn't save by itself. I should probably check that `achievementData` is never null when `AddMoney` runs, for example on older saves.

Tests should cover:
- migrating a save with seven or more riding flags keeps the first six;
- an XP delta spanning several levels pays the same number of coins;
- negative money deltas leave `numCollectedCoins` unchanged.